The pump window's status poll does not yet work in the port. When the window polls the pump controller on the station network, each nozzle should get the status of its own logical channel from the controller's reply. That status should go into the nozzle's slot of the status array and into the nozzle entry itself. Function 5 should keep the poll in the temporary table, and function 9, which the window calls when it opens, should hand back the kept statuses. Without this, the window cannot show which nozzles are free, busy or lost.

The poll procedure is ppelmefenstatus. It works on the window's list of nozzles, a collection of SDT_gpBico items, each holding a station, a nozzle, a logical channel (gpBcanal), a slot number (codtmp) and the last status read. Its data side reads and updates gpBico by the communication flag gpBpar1, reads the products in mpro, and stores the last poll in tabtmp under flag 99 and reference "PELMEFEN". For the procedure to compile and run here, it needs that SDT item type and its cursor definitions. The test file also needs GeneXus.Utils so it can build the nozzle collection as a GxObjectCollection behind an IGxCollection.

The rule to pin down is the controller's layout 0. Each character of the reply from the third on is the status of one position's four channels. Position 3 covers 04, 44, 84 and C4, position 4 covers 05, 45, 85 and C5, and so on. Each nozzle looks up its channel, takes that character, and writes it into its slot of st99. The test implies slot codtmp 1 lands at index 0 and codtmp 2 at index 1, so probably codtmp minus one. The nozzle's own status is updated as well.

I will not fake the serial layer. I'll drive the real path: open SytaTro with "ABRE" and "LAN" against 127.0.0.1, and run a small listener on port 1771 that plays the controller. It accepts one connection, reads until the request ends with ")" (the request is "(&S)" and TCP may split it), writes a fixed reply, and holds the socket for a second so the client reads the answer before the close. The listener is stopped in a finally block so a failing assertion does not leave the port bound for later tests. The thread is joined after the call so the exchange is complete before anything is checked. Mocking the transport would leave the channel-to-character mapping and the request framing untested.

With the reply "(SLA)", the third character is L and the fourth is A. A nozzle on channel 04 in slot 1 should read L, and a nozzle on 45 in slot 2 should read A. I give the second nozzle an initial status of "L" so the test shows the status is overwritten, not merely filled when empty. The third slot of st99 must stay empty, because a slot no nozzle uses should not pick up a stray character.

After function 5, the tabtmp row for flag 99 and "PELMEFEN" should hold "LA", the statuses in slot order. Then function 9 is called with a fresh array and no controller running, and it must return the same L and A with the third slot empty. That shows the window gets the kept statuses back on opening without polling again.

The test should assert five things: that the LAN channel opened, the st99 contents, the updated status on the second nozzle, the kept tabtmp text, and the restored array from function 9. It should end with "FECHA" so the LAN channel is closed. The failure-tracking updates on gpBpar1, gpBdtIpro and gpBpar3 belong to lost-communication paths. This happy-path test does not exercise them, and they probably need their own cases later.